Three places in the centering scroll component convert a child's rect centre into the viewport's local space, and each one stores the steps in variables called `pos` and `pos2`. Those names say nothing about which coordinate space each value is in. That matters here because the nearest-child search, the centering offset and the edge-distance calculation only make sense if every compared point is in viewport space. I want the names to state the space of each value, so the maths can be checked by reading it. Behaviour must stay exactly the same.

The same two-step conversion appears three times. The first is in the loop that finds the child nearest the viewport centre. The second is in the block that computes how far to move so a child sits centred. The third is in the block that measures how far the child centre is from the viewport's start and end edges. Each time, `childRect.rect.center` goes through `childRect.localToWorldMatrix.MultiplyPoint` into `pos`. That value then goes through `scrollRect.viewport.worldToLocalMatrix.MultiplyPoint` into `pos2`. After that it is compared with `scrollRect.viewport.rect.center`, or with the viewport rect's `xMin`/`xMax`/`yMax`/`yMin`. One site has a comment saying the trip through world space makes the point comparable with the viewport centre. The names themselves don't say so.

The weak point is `pos2`. Every result downstream depends on it being in viewport-local space. The `delta` that drives the nearest-child test, the `value` picked per axis, and `backMax`/`frontMax` all rely on this. With a name like `pos2`, a reader can't tell whether `delta` subtracts two points in the same space without tracing back through the matrices. I'll rename `pos` to `worldPos` and `pos2` to `viewportPos` at all three sites, with identical names everywhere, so the pattern reads the same wherever it appears.

I considered pulling the conversion into one helper, since the code repeats it three times. I'm holding back. The task is readability with no change in behaviour, and a plain rename is easy to check by eye. Adding a helper would change the shape of three methods and mix structure changes into what should be a pure naming change. If the duplication starts to cause trouble, that can be done separately.

Edge cases are mostly about scope. I need to check that `worldPos` and `viewportPos` are not already declared in an enclosing scope of any of the three blocks. C# rejects a local that shadows another local in an enclosing scope, so a clash would show up as a compile error rather than a silent mix-up. The first site sits inside a loop body and the others inside `if` blocks, so each declaration stays local to its block. I'll also make sure every use is renamed, including the `.x`/`.y` reads in the `backMax`/`frontMax` lines, so nothing still refers to the old names. The vertical case uses `yMax` for the back edge, as the comment says. The rename leaves that untouched.

No other logic changes. The `<=` tie-break, the axis selection and the edge arithmetic stay as they are. So the tests should pin down that results don't move. For a known layout, horizontal and vertical, the same child should be chosen as nearest to centre, the same centering offset should come out, and the same edge offsets should follow as before. Running the existing snapping behaviour on a scroll view with a few children is probably enough to confirm it.